Duplicating trunk systems sometimes loses work. When an import finishes, CompleteImport stages the imported systems in SelectedSystems, starts the duplication, and then clears the selection straight away. The background duplication reads the selection only once it actually runs, so it may see a partial or empty selection and duplicate too little or nothing. Separately, a system that has a Wide Area Network but no Home Wide Area Network makes the duplicate-summary message fail. A failure in the background work should also be logged rather than lost. Every selected system should be duplicated reliably.

Right now the duplicate path starts a task with Task.Factory.StartNew that calls AsyncDuplicateSets(), and that method's first act is to snapshot SelectedSystems with ToList. The comments in CompleteImport and AsyncDuplicateSets assume this snapshot protects the loop from CompleteImport clearing the selection. But the snapshot is taken on the worker thread, whenever the task gets scheduled. CompleteImport clears SelectedSystems right after starting the duplication, so the clear can run before the worker reads the collection. The worker then sees a partial or empty list, and the comment promises more than the code does. Reading a UI-bound collection from a worker thread while the UI thread changes it is fragile in any case.

My plan is to take the snapshot on the calling thread, just before StartNew, and pass the list into the worker. I'll keep the public parameterless AsyncDuplicateSets as a thin wrapper that snapshots and delegates, because other callers may use it. That still needs checking. The real work moves to a private overload that takes a List<object>. I could have kept reading the collection in the worker and added locking, but SelectedSystems is probably bound to the grid selection, so a lock wouldn't cover the UI's own changes. Capturing a separate copy before the thread hop is simpler and actually removes the race. The CompleteImport doc comment needs updating so it says where the snapshot really happens.

While in the summary-building code I also fix a crash. When SelectedWAN is set, the message always reads SelectedHomeWAN.WacnHexBase, so a system with a WAN but no home WAN throws a NullReferenceException. The else-if branch already treats a null home WAN as possible. I'll add the home-WAN part of the message only when it is non-null. Per the existing comment, the continuation runs only on successful completion, so a faulted task never reaches AsyncDuplicateEnd and the failure just disappears. I'll wrap the body in try/catch, log through Logger.Error with the method name, message and stack trace, and return null. This matches what the method already returns when there is nothing to report. It does mean AsyncDuplicateEnd now runs after an error, so I still need to check how it handles a null result.

Tests should pin three things. First, clearing SelectedSystems immediately after starting the duplication still duplicates every system that was selected. Second, a system with SelectedWAN set and SelectedHomeWAN null produces a summary line with no exception and no home-WAN clause. Third, an exception inside the loop is logged and gives a null result instead of a silently faulted task.